Three problems in the Millepat port. Users whose passwords are normally hashed cannot log in with a provisional password, because the password they type is not compared as stored. Deactivating another patient's service fails silently, so the caller is never told. The holder's service list leaves out services another doctor performed on his patients.

Today the password check looks only at `PasswordCriptata`. When that flag is set, it MD5-hashes the typed password before comparing. A provisional password is stored plain, so a hashed user on a temporary password always fails. The test should confirm that a user with both flags set and a plain "temp3" is accepted. That only holds if hashing is skipped whenever `PasswordProvvisoria` is true, so I add that condition. Existing hashed logins keep working.

Two more fixes. A catch block logs the exception and then swallows it. It probably belongs to `DisattivaPPIP`, so an id from another patient looks like success. Rethrowing after logging lets the test assert that an exception is raised, and the stored state still stays unchanged. The holder's listing also skips every item whose `Esecutore` differs from the caller. That drops PP06. I remove that filter so the holder sees everything done on his patients, while the Stato checks stay as they are.